The AssignmentRowDeleting and AssignmentRowDeleted events in the typed Assignment data table are backed by fields with opaque two-letter names, za and zb. Anyone reading or debugging the table cannot tell which delegate field belongs to which event, and can easily mix the two up. The backing fields should have names that say which event they serve. Subscribing, unsubscribing and raising should all behave exactly as they do now. This matters because these events drive row-deletion handling, and clear names make that code safe to maintain and review.

Today the add and remove accessors of AssignmentRowDeleting read and swap the field za, and those of AssignmentRowDeleted use zb. Each accessor follows the same lock-free pattern. It reads the current delegate, combines or removes the incoming handler, and publishes the result with Interlocked.CompareExchange, looping until the value it compared against is still the one in the field. The logic is fine. The problem is only that za and zb carry no meaning, so a reader has to trace each accessor to learn which event owns which field.

I'm renaming the fields to assignmentRowDeleting and assignmentRowDeleted, to match their events. The other choice would be to turn them into field-like events and let the compiler generate the accessors. But the explicit CompareExchange loops are the existing style here, and I want no change in behavior, so I keep the accessors as they are and change only the identifiers. Within each accessor, the initial read and the ref argument to CompareExchange must both point at the same renamed field. If one still named the old field, the loop would compare against the wrong delegate and could spin forever or lose handlers. The Deleting and Deleted pairs also must not get crossed.

A rename is not complete until every reference to za and zb is updated. That means the field declarations themselves, and probably the OnRowDeleting and OnRowDeleted overrides that check these fields for null and invoke them. These are private fields, so nothing outside the table class should break. I'll still search for other uses, and any sibling tables that share the same opaque naming probably deserve the same treatment. The project has to build with no leftover references to the old names.

A test should attach a handler to each event, delete a row, and confirm that AssignmentRowDeleting fires before AssignmentRowDeleted, that each handler fires once, and that each receives the right row and action. It should also remove a handler and check that it no longer fires. If feasible, it should add and remove handlers from several threads at once and check that the final subscriber list is what it should be.